A directory query job created without an extension filter cannot be serialized today. Writing it out throws because the filter is null. Such jobs should save and load like any other. A job saved without a filter should come back without a filter, not with an empty one.

Serialize hands this.ExtensionFilter straight to BinaryWriter.Write(string), which throws on null. The existing comment even admits that a filterless job cannot be serialized. Deserialize builds the result from two ReadString calls, path and then filter, so the format has no room for a null marker. The simplest fix that keeps the stream layout unchanged is to write string.Empty when the filter is null. On read, after the object is constructed, I set ExtensionFilter to null if it is empty. An alternative is a bool presence flag before the filter, but that changes the format and breaks any already-serialized jobs. I rely on ExtensionFilter having a setter, which the object initializer path probably supports, though that still needs a check.

The trade-off is that an explicit empty filter now round-trips as null. That is fine only if empty and null mean the same thing to the query code, which I should confirm. A test should serialize a job with a null filter, deserialize it, and check that the filter is null and the path and result files survive. A second case should check that a non-empty filter is preserved.